Several fights in this set of levels feel thin and end abruptly. The ring fight is a short skirmish with a single wrestler as boss; it should be a proper battle royal, with waves of wrestlers joining as others fall and Decapitan as the final opponent. The Crimson Shiv bar needs more bikers and riders arriving as the fight goes on. At the Crimson Shiv and at the birthday party, beating the boss should not end the level. It should open the door to the cell holding Miss Mexico (level 90) or Miss France (level 85), and reaching that cell completes the level.

Right now the ring fight places five persons at fixed spots for entry point 0, gated by progress thresholds 299 and 549. A waiting wrestler and person type 54 as boss sit near 800, with ProgressList { 300, 550, 850, 3000 } and a SaveLine of 650. Any other entry point starts the players at 650. The bar level places bikers in two or three hand-written groups tied to 399, 749 and 1299, with boss type 92 at 1280. Each party scene ends when its boss dies, as the header comment says for every level here. None of this gives waves that arrive by kill count, and nothing leads on to the rescue cells.

For the ring, I'm replacing the hand-placed group with an array of twenty wrestler types, all in waitforrange. The first four go in the ring at 300 + 100 * (i % 5). The rest get 1000 added to x, so they wait beyond the right wall at 1000. Releasing them after 4, 8, 11 and 17 kills is FightScene.TestProgress's job, and so is spawning Decapitan after 20. I still need to confirm it counts kills for this scene that way and moves those persons 1000 left. Decapitan is an AICharacter, not a Person. So he goes into AICharacters, becomes WhoIsBossAICharacter, IsBossPerson is set to false, and BossName is written out as "Decapitan". The ring is a single arena now, so I'm dropping the EntryPoint branch and the SaveLine. Players start through SetPlayersStart(80, false), and ProgressList becomes { 1000, 3000 }. The wrestlers get 1f as their progress value, because kills now gate them and position does not.

For the bar, the twelve ground bikers come from two parallel arrays, one of types and one of progress values, placed in rows of three. At entry 0 the first three stand in plain wait, so they fight right away. After a continue I set first to 9 and index progress with Math.Max(i, first). That puts the first nine at the end of the bar by 1299, next to the player start at 1050, so they aren't stranded behind the players. ProgressList gains a 1050 step for entry 0. Then thirty-three BikerOnMotorcycle persons in ridingmotorcycle are parked from 1560, just past the 1500 wall, with a progress of 9999 so that position alone never releases them. TestProgress should bring them in by kills (3, 9, 3, 3, 6, 6, 3). That is worth checking against the other street level, which parks twenty-four riders past its own end the same way.

For the rescue, I set BossCompletesLevel to false in the bar and in both party scenes. Each one adds a door at (1420, 71) with 108, pointing to level 90 or 85 at entry 0. Per the new header comment, the door opens when the boss dies. I chose a door to a new level over completing on the boss kill because the cell is its own room, and that room completes the level. I still have to confirm that the door stays shut until the boss's death and that 108 is the right door graphic.

Edge cases to keep in mind. The ring's off-arena wrestlers must not be hittable or counted before they drop in. A continue into the ring now starts at the left, same as a fresh entry. In the bar, the bikers for i ≥ 9 keep their own progress values whichever way the fight is entered. The parked riders must not drift in early because of the player's x position.

A test should check that the ring creates exactly twenty persons and one boss AICharacter, with IsBossPerson false. In the bar, the first three should be in wait at entry 0, and after a continue the first nine should have progress 1299. There should be thirty-three riders, and each of the three scenes should have BossCompletesLevel false plus a door to 90 or 85. Killing the boss should open the door without ending the level.